After one trade with the computer goes through, the player cannot make a second trade in the same game. Opening the trade panel again and making a new offer does nothing, because the earlier completed trade still blocks every further offer. Each new trade should be allowed to complete, while a double click on one offer still must not buy the same city twice.

In TradeOfferPanelManager, a completed trade sets offerAccepted to true, disables offer_btn and the slider, and switches to tradeCompletedPanel. Per its comment, the flag stays set until cancelBtn or the dual-game path clears it. If the player closes the completed panel with OK, neither of those runs, so the flag is still true the next time the panel opens. Every later offer is then refused. The guard exists to stop a second click from buying the same city twice, so it must stay within a single opening of the panel. OnEnable already resets the acceptance text, the offer label and the slider each time the panel shows. Clearing offerAccepted there too ties the guard's lifetime to one opening of the panel, with no need to hunt for every close path. I'll update the comment to say the flag holds until the panel opens again.

The test plays two trades in one game. After the first, the player closes it through OfferCompletedPanelOK, which is the path that leaves the flag set. The second offer, on Cube (2) for 1300, must show "You got computer's city in ₹ 1300", and Player1City[2] must be true. This test takes the place of the computer-start test in this file, and the summary comment no longer says "two" faults.